The colour editor in the property grid throws when it is asked to paint a swatch and there is no value. This happens, for example, when several objects with different colours are selected at once. The preview should simply be left unpainted in that case. While fixing this, the editor should also stop leaking the brush and dialog resources it creates each time it paints or edits.

PaintValue checks the runtime type of e.Value against JetColor, System.Drawing.Color and String, and returns early for anything else. It calls e.Value.GetType() directly, so a null value throws a NullReferenceException before the check can reject it. A property grid hands in null when the selected objects disagree on the colour. The fix is to add a null test as the first operand of the existing early-return condition. Because || short-circuits, GetType() is then never reached for null, and I don't need a separate guard. The test should pass a PaintValueEventArgs whose value is null, with a real Graphics from a small bitmap, and it should pass only if nothing throws.

The same file also creates GDI and form objects without releasing them. FillRectangle gets a new SolidBrush that is never disposed, so I wrap it in a using block. In the String path, clrDlg is never disposed, so I dispose it before restoring the thread culture. For the JetColor dialog I read the ShowDialog result and SelectedColor into locals first, then dispose jdlg, so the returned JetColor never touches a disposed form.